The PvP tests check what happens when you duel a friend's copy, but nothing checks which weapon that copy holds. When a friend owns a medic weapon, the copy should only switch to it once its health falls below half. At full health it should keep its first weapon. Nothing guards this today, so a change to the AI's weapon choice could make copies pull out a healing gun at the start of a fight and no test would fail. I want a test that pins down this behaviour for a friend who owns a medic weapon.

The friend-list helper `SendFriends` writes a fixed loadout for every friend. Each friend gets items 1001, 1, then five zeros, then 4001, so each copy has only the pistol plus the first costume and role. With that loadout there is no second weapon to choose from, and the question of which weapon a copy picks cannot come up in a test. I need a way to give a friend extra weapons while every existing caller keeps sending exactly the same bytes.

I will add an overload that takes an int `more`. It writes that value into the two slots after the pistol, which are the third and fourth entries of the items array. The existing params-only signature then forwards to it with 0, so the bytes are unchanged for all current tests. This is simpler than adding a weapon argument at every call site. Overload resolution should be clean, because an int literal cannot bind to the `(int id, short level)` tuple params. I will update the comment above the helper to mention the optional extra pair.

The test follows the setup the other friend tests use. It connects and equips the player, sets the level to 20, and moves the tutorial past its last step. It then enters the main menu and sends friend 79 at level 20 with weapon 12 in both extra slots; according to WeaponAIData, 12 is a medic weapon. The test starts a duel, waits up to 300 frames for the level manager to reach its running state, then runs 30 more frames. It asserts that the copy's HP fraction is exactly 1 and that its current weapon index is still 0. Checking full health matters: it confirms the half-health threshold was never crossed, so index 0 really means the copy chose its first weapon over the medic one. The pause after start gives the AI time to make a weapon decision. I expect no production code to change, but I still need to run the test to confirm that the current AI logic passes it.